When a vehicle stabilizer resets, it always applies the local user's global difficulty setting, even on vehicles owned by remote players. Remote players' vehicles should reset to Pro stabilization instead, so that the local player's difficulty choice doesn't alter how other players' vehicles behave.

Right now CReset calls base.CReset and then SetDifficultyMode(MainController.actualDifficulty). That ignores who owns the vehicle. MainController.actualDifficulty is the local user's preference. Because SetDifficultyMode also resets the subclass PIDs through ApplyStabilizationSettings, every reset pushes the local player's assist level onto remote vehicles. My plan is to branch in CReset itself. If the vehicle's controller has a player and that player is neither isLocal nor isNetworkLocal, I apply FDifficultyMode.Pro. Otherwise I keep using the global difficulty. Keeping the decision in CReset means the existing SetDifficultyMode path stays unchanged for every caller.

I null-check both controller and controller.player first. Vehicles with no controller or no player, probably AI or unattached ones, should keep the old behaviour rather than throw. I also need to update the doc comment to mention the Pro case. Other places that call SetDifficultyMode with the global value probably need a look too. A test should check that a remote-owned vehicle ends up in Pro after CReset, that local and network-local vehicles follow actualDifficulty, and that a null controller or player falls back to actualDifficulty.